The move test's turn check reads the player's Euler yaw, which is brittle. It passes only for a turn in one direction and can misread the turn once the rotation is not a plain yaw. The check should measure how far the player's facing actually turned.

Today the test stores `player.eulerAngles.y`, drags sideways, runs 1.2 seconds, and checks that `Mathf.Repeat` of the yaw difference over 360 lies between 15 and 25. That only accepts a positive change. A turn of about 20 degrees the other way wraps to about 340 and fails. Euler angles are also a derived view of the rotation. If the player's rotation picks up any pitch or roll, Unity can report y shifted by 180 with x and z flipped. So a correct turn can read as nonsense, which is probably what the other changes bring about or expose.

I'd rather compare `player.forward` before and after with `Vector3.Angle`. That gives the unsigned angle between facings, whatever the representation or turn direction. The tradeoff is that the test no longer pins down which way the drag turns. The `start` position check and the 15 to 25 range stay as they are, and so does the later upward-drag walk check that uses `walked`.